In ReadFromAccount, the account's name is held in a local with the generic name `text`. That makes it harder to see that this one value feeds both FullName and CompanyName. The local should be renamed to say what it holds, with behaviour left exactly as it is.

ReadFromAccount first calls the base load. It then copies a.Name into a local called `text` and swaps null for an empty string. A chained assignment puts that value into both CompanyName.m_sValue and FullName.m_sValue, after which the territory fields are filled in. Nothing is wrong at run time. The only problem is that `text` gives no hint that it holds the account name, and the chained assignment is already hard enough to read.

I will rename the local to `name` in every place it appears: the declaration, the null check, the empty-string fallback and the chained assignment. It is a purely local rename, so no other code is affected and the logic stays the same. I am keeping the chained assignment and the explicit null check rather than rewriting them, so the change stays easy to review. Existing tests should pass unchanged. If a test is wanted, it should confirm that a null a.Name still leaves both FullName and CompanyName empty.